The bin logic sources, and some data and Ipdp ones, carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file in the `TORBETOR.IPDirector.Logic.LogicBin` namespace imports a long list of namespaces. Several look unused here: `IPDClientAPIRequest`, `TORBETOR.ScriptEngine.ClassLibrary`, and the Logic sub-namespaces for transfer, security, query, bin rules, proxy, order, order task, workflow and asset data. The code in the file probably only needs Infrastructure, InfraLibrary, DataAccess, DADataObject, LogicAction and LogicData. I want to cut the imports down to that set. I won't add global usings or aliases, because the point is to make each file's real dependencies easy to read.

The sibling LogicBin files and some LogicData files have the same clutter, so I'm cleaning them in the same pass. In two LogicIpdp files, the four factory and common imports are replaced by a single `TORBETOR.IPDirector.Logic` import, which those files probably need for something they use. The risk is taking out an import that an extension method or an unqualified type name still depends on. Nothing should change at runtime. The check is a clean build with no new unresolved-name errors, plus the existing tests still passing.